Inserting a new LogAct row fails or gets a wrong key unless the caller sets ID by hand, because the ID field has no generator mapped. New log entries should get their ID from the database's generator automatically, as the other keyed entities are meant to.

Right now the LogActEntity ID field is mapped as a non-nullable Integer with an empty sequence name. The comment above it says this plainly: no generated key, so the value must already be set when the row is saved. Callers writing log entries are then responsible for inventing IDs, which is error-prone and can collide. The fix is to give the mapping the generator name G_LOGACTIDGEN in the sequence slot, so the ORM pulls the value from the Firebird generator on insert. I'm not switching the identity flag or changing the column type, since the sequence argument is the slot the other key mappings use for this. The same gap exists for AppUsers, Filter, History, MemberMessageFolder, StockItemAlternateData, PromotionalSale and ShopConnectorStockItemMappings, so I'm giving those the same kind of change at the same time.

The outdated comment above the field needs rewriting, since it will now describe the opposite behaviour. I still need to check that a generator named G_LOGACTIDGEN actually exists in the database schema, or create it with a start value above the current maximum ID. A test should save a new LogAct without setting ID and confirm that it gets a fresh, unique value back.